The game control script has dead and noisy code in its per-frame and GUI paths. Every frame it reads "HitsCount" from PlayerPrefs into a local that is never used. Every OnGUI call before gameplay it reads "selectedMap" into another unused local. Some variables are also declared with a default value and then assigned on the next line. I'd like these cleaned up so the script reads clearly and skips pointless preference lookups, with no change to game behaviour.

In the update path, HitsT is declared as default(int) and then filled from PlayerPrefs.GetInt("HitsCount") just before the win checks. Nothing after that reads it. In the GUI method, inside the !gamePlay branch, val is loaded from "selectedMap" and is also never read before the start buttons. Both lookups run every frame for nothing. GetInt only reads preferences, so removing these calls should not change any state. I'll still confirm that no later code in those methods refers to HitsT or val, so the build keeps compiling. In GameOver_popup, distance is declared as default(float) and then assigned. Folding that into a single declaration keeps the same value: the bike's z position divided by 200, formatted with "F0".

I'm deliberately not changing the win logic. The winOnce guards, the mission checks and the HighScore display all stay as they are. A broader refactor, such as caching PlayerPrefs values in fields, would carry behavioural risk and isn't needed here. The same tidy-up fits the other scripts: the PunchCount read in hitcounter and the redundant num copy of selectedMap in MainUi. A test should pin down three things. The game-over score text is unchanged for a known position, for example z = 3000 still shows "15 km". The win checks still fire once. The start buttons behave the same in every mode.